Wiring a DCTab's pages in the scene setup code is repeated by hand at each site. Some sites build an inline array of Child lookups and others map a name array through Select. The same job should be one short, uniform call per tab, so that adding or reading tab wiring stays simple and consistent.

Right now every place that sets up a DCTab assigns its tabs array directly. The shop does it with an inline array of Child(shop.shopTab.gameObject, …) calls, the season slots do the same with "open" and "locked", and the renew-game button tab and champ rank mode tab use a name array mapped through Select to Child on the tab's gameObject. All of these do the same thing: find one child of the tab's own object per name, in order, and store the result as tabs. The repetition makes it easy to pass the wrong parent object.

I'll add a static helper on Scenes that takes the tab and a params list of names and builds the array from Child lookups on tab.gameObject. Because the parent always comes from the tab itself, the wrong-parent mistake goes away. I'll put it next to Child, and it needs System.Linq for Select, which the file probably already imports; I should check. Order must match the names given, since tab indices depend on it. Each call site in both files then becomes a single call. A test should check that the pages come back in the given order and are children of the tab's object.